In the MagicJoker table scene, several things go wrong together. JSON extension responses are also passed to the shared base handler, which expects a Base64 hall packet and cannot read them. Seated players come out with their VIP level and card count swapped. The chat window that the scene opens at start never appears. Table responses should reach only the code that understands them, player info should be correct, and chat should be visible.

Today OnExtensionResponse logs the type and then always calls base.OnExtensionResponse(data, type). After that it returns early for "str" and handles everything else locally. For the non-"str" types the data is probably a LitJson JsonData, not a Base64 hall packet, so the base decoder gets something it cannot parse. I want to call base only when type is "str" and keep the early return just below it. I don't want to drop the base call entirely, because the "str" path depends on it. I also don't want to make the base class tolerate JsonData, because other games share that handler. The SmartFoxClientAPI using is unused here, and it is going away in the other scene files too, so I drop it.

In the player-list handling, both the myPlayer construction and the players.Add call pass vipLevel before cardCount. The PlayerClass constructor probably declares cardCount first, so both calls need the same swap. I should confirm that against its signature. init() sets ShowChatWindow to true, but as far as I can tell nothing draws PublicMJoker_Chat, so OnGUI should call its Draw right after the broadcast. I still need to check whether Draw itself respects that flag. A test should pin down three things: a JSON-typed response never reaches the base handler, the local player and the others keep the VIP level and card count the server sent, and the chat window renders once the scene has started.